The file-system wrapper in SnagitCommonDotNet.Utilities.Wrappers depends on WPF and System.Drawing just to return a shell icon. That stops the common library from building and testing on Mono/non-Windows hosts. The wrapper should keep only plain file and folder operations.

Today the wrapper's GetIcon returns null when the file doesn't exist. Otherwise it calls Icon.ExtractAssociatedIcon and converts the handle to a WPF BitmapSource through Imaging.CreateBitmapSourceFromHIcon. That one method pulls in System.Drawing, System.Windows, System.Windows.Interop and System.Windows.Media.Imaging. The interface also declares GetIcon returning BitmapSource, so every consumer of the interface carries the WPF dependency too. The new tests run under Mono, with a file-backed registry, and can't load these assemblies. The rest of the wrapper, such as EditAttributesOfFolder and GetFileInfo, uses only System, System.Collections.Generic, System.IO and System.Linq.

I could move the icon lookup behind a separate Windows-only service. But I'm removing GetIcon from both the class and the interface, along with the now-unused usings. Any remaining callers of GetIcon need a look, since they will stop compiling. A test should pin down that the library builds and its file operations still work without the WPF and System.Drawing references.